The subscription code no longer builds against the current QUALARAProduct enum: the lite-edition check still names the old EHS package members and EXPRESS. It should recognise the enum's four LITE editions as lite so that edition-dependent behaviour keeps working.

Today InLiteEdition switches on this.Product and returns true for EHS_SOFTWARE_PACKAGE_LITE, the PC-based and portable analysis LITE packages, and EXPRESS. The product enum now uses QUALARA_PRODUCTID_* names, so those cases no longer resolve. The same rename runs through the rest of the subscription code: NONE, UNKNOWN and PRODUCT_NONE become QUALARA_PRODUCTID_UKNOWN, and PRODUCT_INTEGRATOR and CMS_EMAIL need local placeholders. I map the lite set to the four members the enum actually marks as lite: STD_LITE, RDW_LITE, VIN_LITE and RDW_PLUS_LITE.

I don't try to keep Express by matching on a similar-looking member, because I find no clear equivalent in the new enum. The doc comment must stop claiming Express counts as lite. Any other product, including QUALARA_PRODUCTID_UKNOWN, still falls to the default case and returns false. A test should check that each of the four LITE ids returns true and that a full edition such as STD_FULL and the unknown value return false.